The animal animation scripts are hard to read because several shared identifiers are misspelled or unclear. The base class's state-duration field is called TimeSumlate, the per-step state dispatcher is AniamActive, and in the deer script the check for whether the deer is close to a glass is called SumalteDis. Anyone reading the deer, cow and sheep state machines has to guess what these mean. The wanted outcome is identifiers that say what they hold or do, used consistently across every animal subclass, with no change to behaviour. Timings, state transitions and animation flags should all stay as they are.

The deer script inherits two things from AnimalAnimationParent. One is the protected float TimeSumlate, which holds how long the current state lasts. The other is AniamActive, which FixedUpdate calls to run the current state's method. The deer sets that duration in four places. In Start it is a random 1–4 via Random.Range(1, 5). When walking turns into eating it is Random.Range(3, 8). When eating goes back to walking it is Random.Range(1, 5) again. In OnClick it is a fixed 0.8 s for the click jump. The Jump else branch compares JumpSpeedChange() against it, and the Walk and Eat branches compare timer against it. The private SumalteDis loops over GlassRenders, and its result decides whether the deer starts eating. None of these names say what they mean.

I'll rename TimeSumlate to StateDuration, because the base class comment already describes it as how long the state lasts. AniamActive becomes AnimalActive, which fixes the obvious typo. In the deer script, SumalteDis becomes NearGlass, since it is a distance test against the glass renderers and returns a bool that gates eating. I'm choosing renames over keeping the old names with explanatory comments. The comments would just repeat what a good name says, and the misspelling would still have to be copied at every use.

The base-class field and method are shared, so this can't be done in the deer alone. AnimalAnimationParent has to rename both, and so do CowAnimation and SheepSmartAnimation, which call AnimalActive in their FixedUpdate and assign StateDuration in their call and sleep logic. While I'm in those files, I'll also clean up their own odd names: CallTimeSumalute becomes CallTimer, CowStarTs becomes StartPos, IsInHoue becomes IsInHouse, and the cow's CowClickAdudio becomes CowClickAudio. The deer's comments that mention the old field, such as the note that OnClick sets the jump to 0.8 s, need the new name too. IsInHouse is public static, so any other script that reads IsInHoue probably needs the same rename, and I still need to search the project for those. Serialized fields are a concern only for public or serialized members. The renamed fields here are protected or private, apart from the static IsInHouse, which Unity doesn't serialize.

No behaviour should change. The check is that the project compiles. After that, a play test should confirm that the deer still alternates between walk and eat on the same random ranges, only starts eating when NearGlass reports a nearby glass, and ends a click jump after 0.8 s.